Asset loading through asset bundles only works in simulation mode today. There is no way to load an asset from a real, downloaded bundle, and no central place that knows which bundles are already loaded. We need an asset load operation that waits until its bundle is available, then loads the named asset asynchronously and hands back the typed result once it finishes. That lets game code treat simulated and real bundle loads the same way, which matters before we can ship content in actual bundles.

The simulation operation answers IsDone with true straight away and holds an object already. Now it also gets GetAsset<T>, which returns m_SimulatedObject cast with as. That gives callers one uniform way to read the result. For real bundles nothing exists yet: no operation that talks to a loaded AssetBundle, and no registry of loaded bundles to look one up in.

I'm adding a new operation that stores the bundle name, asset name and System.Type. Its Update returns true while it still needs polling. Once the bundle turns up through AssetBundleManager.GetLoadedAssetBundle, it starts LoadAssetAsync on bundle.m_AssetBundle and returns false. After that the request exists and Update keeps returning false. IsDone only reports true once the request exists and has finished. GetAsset returns null until then, so a caller that reads it too early gets null rather than an exception. I'm keeping the lookup in a static dictionary, m_LoadedAssetBundles, read through TryGetValue, so a missing key just yields null instead of throwing. That needs System.Collections.Generic. A static manager is simpler than passing the bundle into each operation, and the operation can be created before the bundle finishes downloading.

The manager also has a slot for the manifest, and something still has to fill the dictionary when bundles finish downloading. The code that does that, and whatever calls Update, probably lives elsewhere and needs a look. Tests should cover several things. GetAsset should be null and IsDone false while the bundle is absent. Update should keep returning true until the bundle appears, then false for good. The asset should come back with the correct type once the request completes.